Saving a screenshot to the photo gallery has two problems. When NativeGallery returns ShouldAsk, nothing is saved, yet the user is told it succeeded. The captured texture is also never freed, so each screenshot leaks memory. Users should get the photo-access tip whenever the save did not happen.

Right now the code calls NativeGallery.SaveImageToGallery with _texture and checks the permission it returns. Only Denied shows the tip in _permissionTipsObj telling the user to allow photo access in settings. Every other result is treated as saved. But ShouldAsk also means nothing was written, so that case wrongly reports success. The fix I prefer is to invert the check: anything other than Granted shows the tip. That covers ShouldAsk and any future permission value, and it is better than adding a second equality test for ShouldAsk.

Separately, _texture is created for this capture and stays alive after the save call. I destroy it right after SaveImageToGallery returns. The save has finished with it by then. I still need to confirm nothing later in the method or elsewhere reads _texture, such as a preview. A test should pin down that Granted skips the tip, that Denied and ShouldAsk show it, and that the texture is destroyed in every case.